On non-Windows systems the map generator breaks in two ways. The body id taken from the input file path keeps its directory prefix. Texture output also lands under a name that contains a literal backslash, not as a gui_ file in the current folder. Paths should be handled with the platform's own separator, so the tool works the same on Linux and macOS as on Windows.

Right now the code derives filenameSave by cutting at the last '_' and then dropping everything up to the last backslash. On Linux, an input like ./data/Kerbin_elevation.csv has no backslash, so the id keeps "./data/Kerbin". That id then feeds the console output and every output filename. The module texture save also joins currentPath and "gui_..." with a hard-coded "\\". On Unix that yields a single filename with a backslash in it, not a file inside the directory, so anything looking for gui_Kerbin_ISA_Topo.png there won't find it. I'll use Path.DirectorySeparatorChar in both places. That keeps the Windows behaviour identical and fixes Unix. Path.Combine would be neater for the save, but the separator char keeps the edit small and matches the string-building style used around it.

One edge case is that a path using '/' on Windows still isn't stripped, since AltDirectorySeparatorChar isn't checked. Other hard-coded backslashes elsewhere in the file probably need a look too. A test should run texture mode for Kerbin with a hilo.dat present and assert that gui_Kerbin_ISA_Topo.png exists with the expected size and colours.